The lane chaining that lays an aircraft's legs out in time takes two clock arguments and an optional timing-rule callback, but in practice both clocks are always the same value and the planner never supplies a rule. So the "outside the time agreed" conflict can never fire. The documentation still promises that check, which misleads anyone reading it or calling it. I want the chaining to take one notion of "now" and to stop offering a timing check it never performs. Its summaries should describe only the conflicts it actually reports: overlap, hold and unreachable hop.

Today `LanePlan.Chain` takes `now` and a separate `nowUtc`. It uses `now` for where the aircraft stands and `nowUtc` to decide whether an unflown leg is still ahead and worth checking. It also accepts an optional `rule` delegate, invoked with the leg's trip id and `Guid.Empty`, which raises a "timing" conflict when it returns false. What the second argument to that rule was meant to be is unclear. `PlannerService.ChainAsync` simply forwards both values. Its two call sites pass `now` twice and `null` for the rule. So the extra clock is redundant and the timing branch is dead. The file's header and the method summary still describe a timing conflict that no caller can get.

I'm removing both the `nowUtc` and `rule` parameters, not keeping them optional and unused. Leaving them invites a second clock to drift from the first, and it suggests a check exists. The past-leg test becomes `leg.EndUtc > now`. Because every caller passed the same value for both clocks, existing behaviour stays the same. Flown legs still only move the aircraft, and a leg that has ended by `now` is still skipped for conflicts. `ChainAsync` loses the same two parameters, and both call sites in the planner drop their trailing `now, null`. Any other callers of `Chain`, such as tests, probably need the same trim, so I should search for them. Anything that matches on the "timing" conflict kind would now be dead too, and needs a look.

Tests should pin down three things. A leg whose end is at or before `now` produces no conflict. One that ends after `now` is still checked for missing hop, overlap and hold in that order. No conflict of kind "timing" is ever produced.